Nothing guards against a year-by-year rate lookup returning a stale answer after a new year entry is added to the collection, or against a newly added blank year being placed wrongly. Both need pinning down so later refactors of the lookup cannot quietly break them.

A ToYears collection answers GetValueForYear from its entries. In this case the only rate set is for year 20, and a query for year 3 returns 0.02. Once a year-5 entry carrying 0.03 is added with Add, the same query should return 0.03. The risk is that the first lookup leaves behind some sorted or cached state that Add does not refresh. I am not changing the production code. I only want a test that would fail if anyone introduces such caching, so it must do the lookup before the Add, not only after.

The test also covers AddNew, which should pick a year not yet taken and slot it in by year. I check the count rather than the position. I expect 4, which implies the collection already holds more than the two entries I give it, probably a default entry of its own. I still need to confirm that against the constructor before relying on it.